When a milestone is saved with an application status that does not belong to its application type, the validation message reads "...is not a status code of application type ." with the type name missing. The message should name the type, e.g. Deck, so users know which type rejected it.

Today the status check builds its error as "Status code X is not a status code of application type " plus ApplicationTypeName. When the object was only given its key and never loaded, that name is still empty. So the message ends in a bare period. The existing test hides this: it joins the output of "do OnProcessStateSave" and only looks for the prefix "Validation ebApplicationStatus". I will load the object by key only on the failure path, and only when ApplicationTypeName is empty. That keeps the success path cheap. I prefer this to loading eagerly in every caller.

The test should assert the whole line, "Validation ebApplicationStatus: Status code CLOSED is not a status code of application type Deck.". It should be an element of the Execute output, not a substring of the joined text, so a blank or wrong type name fails. The later steps stay as they are: setting INREVIEW, then the initial-milestone MessageBox check.